The system-repair and download-progress code in the toolkit's form carries redundant noise that makes it harder to read and draws style warnings. Several background-thread actions (SFC, DISM, the combined repair, network reset, update reset, disk cleanup, MRT) end their thread bodies with a bare `return;` that does nothing. The download progress label also casts byte counts to float explicitly even though the expression already divides by a float. Please tidy this up without changing behaviour: every button must launch exactly the same processes, and the progress label must show identical text.

Each of the repair handlers creates a Thread around a lambda that calls StartProc one or more times and then hits a `return;` as its last statement. The lambda's return type is void, so falling off the end already returns; the explicit statement adds nothing. The blank line before it is just separation for that dead statement, so both go. This applies to the SFC, DISM scan, DISM restore, DISM-then-SFC, winsock/network reset, bitsadmin update reset, cleanmgr and mrt.exe lambdas. The thread creation and `t.Start()` calls stay exactly as they are, and the order of StartProc calls inside the combined DISM/SFC lambda is untouched, so the "/c" DISM run still precedes the "/k" SFC run.

In the progress update, lblCurrent.Text is built by dividing bytesReceived and bytesAvailable by `(1024f * 1024f)`. Because the divisor is a float, C# already converts the integer operand to float before dividing, so the leading `(float)` cast is redundant. I should confirm the declared types of bytesReceived and bytesAvailable; they are probably long or int. For either of those, the implicit conversion to float is the same conversion the cast performs, so the quotient and the `0.00` formatted output are unchanged. If either were a double or decimal, dropping the cast would change the arithmetic, so that check matters before editing.

I'm deliberately not restructuring anything else here, such as replacing the raw Threads with Task.Run or pulling a shared helper for the MB formatting. Those would be reasonable, but they touch threading behaviour and call sites, and the goal is a purely cosmetic pass that reviewers can verify at a glance. The progress bar logic, including the `prgCurrent.Value--` step and the indeterminate branch setting Maximum to 1 and Value to 0, stays as is.

Nothing outside this file needs to change. A test, if any exists around this, should pin down that the label reads "X.XX MB of Y.YY MB" when the total size is known and "X.XX MB downloaded" otherwise, for a few byte counts including zero and a value large enough to exercise float rounding. For the repair buttons, the useful check is that StartProc receives the same executable, switch, command and elevation flag as before.